Tidy up compiler noise in PlayerSelector. It declares a string local in spawnAllSelectableObjects that is never used, and it uses a redundant float cast in the element layout loop. Both make warnings and clutter that hide real issues. Behaviour must stay exactly the same.

In the layout loop, p is computed from the loop index i times ElementDeltaVector plus offsetVector, with i cast to float explicitly first. Unity's Vector3 multiplication takes a float, and an int converts to float implicitly. So the cast adds nothing except noise, and the plain product gives the same position for every element. In spawnAllSelectableObjects there is a String local, uaa, that is declared but never assigned or read. It only produces an unused-variable warning, and its odd name makes it unclear what it was meant for.

I keep this to the smallest cleanup: drop the cast, delete the dead declaration, and leave everything else as it is. Renaming or restructuring the surrounding code is out of scope. Removing uaa might leave the String alias or a System import unused elsewhere, and that still needs a look. A test would only need to confirm the spawned element positions are unchanged.